The doc comments on SelectRolePanel are partly in Chinese. That is the class summary and the summary on showWingPanel. Readers who don't know Chinese can't follow what the screen and the wing button do. The comments should be fully in English, with the same meaning, so the codebase reads consistently.

The class summary on SelectRolePanel begins with a Chinese label for the select-role screen and then continues in English. It explains that Back returns to the title and the wing button leads on towards the chapters. The summary on showWingPanel opens with a Chinese phrase meaning it enters wing selection on the way to level selection, and then notes in English that an unowned hero is offered for sale instead. The mixed language is the only problem here. The behaviour the comments describe is fine, so I'm not touching any code.

I'll translate each Chinese fragment in place and keep the English that follows it. The class becomes "The select-role screen", and showWingPanel "Opens the wing screen, on the way to the chapters". I'm saying "chapters" so it matches the word the class summary already uses. No test applies, since nothing executable changes. Other files in the project probably have similar mixed comments and are handled separately.